The older level player has no touch joystick, so on phones the player cannot steer the character. Only the promo level player has one. Players on phones need the same on-screen joystick on the older player's play panel. Desktop and web should behave as they do now.

Today the older level player builds "PlayPanel" as a bare faded panel. The only joystick setup lives in AddPromoTouchAndThumbnail. That method does three things: it widens the UI camera's clip planes to -10 and 10 so touches reach the joystick, it builds the joystick sprites and the NGUIJoystick with its drag collider, and it also adds DevLevelThumbGenerator to the main camera. I can't just call it from the older player, because that would drag the editor-only picture taker into a scene that has no use for it.

So I'll move the joystick half into its own AddTouchJoystick(playPanel). The promo helper will call it and then add the thumbnail generator, so the promo scene comes out the same. The older player will wrap its PlayPanel creation in it. The joystick stays kept on phones and in the editor, where PlayerCharacter probably reads it. The file header and the helper docs need updating. A test should check that the older player's PlayPanel gets an NGUIJoystick, that the UI camera has near -10 and far 10, and that no DevLevelThumbGenerator appears there.